Obstacles slide left at a speed tied to the frame rate. On a fast machine they come at the player quicker than on a slow one, so difficulty varies by hardware. They should move at a steady world speed that matches the background scroll at any frame rate.

Right now ObstacleMovement.Update subtracts a fixed 0.2 on x from the obstacle every frame while isGameOver is false. Its real speed is therefore 0.2 times the frame rate. The background has the same per-frame step, so both need the same fix to stay in step. The cause is the missing frame-time factor. The usual approach is to scale the step by Time.deltaTime. I'd rather do that than move the code into FixedUpdate, because these are plain transform moves with no physics behind them. Once the step is scaled, speed has to be in units per second. 12 is 0.2 at 60 fps, so the game feels the same at that rate.

The y < -5 cleanup check doesn't change, and neither does the freeze on game over. BackgroundMovement gets the same change. Its wrap logic depends on position, so it still works, but the exact positions in tests shift. The test should pin the background x after timed runs and the spawned obstacle's x a short moment after it spawns. It should expect the new fractional value, not a multiple of the old per-frame step.